The editor scripts do not compile: several of them still use old enum names for the drawing mode and brush type, such as an unclear `FenvoVan.DrawLineType`, a bare `BrushType`, and brush values that no longer exist. The scripts should build again, and panning, zooming and shortcuts should behave as before in the create-style editing mode.

In `Update`, this controller checks `FindUIObject.drawLineType` against `FenvoVan.DrawLineType.CreateStyle`. `UIPoint`, `UIPlane` and `UILine` use `DrawLineUtility.DrawLineType`, so I point this check at that enum. I keep the early return, so zoom, pan and shortcuts still work only in `CreateStyle`. The pan branch and the mouse-button release branch compare `PointLineManage.brushType` with `BrushType.DrawLine`. That value is not in `PointLineManage.BrushType`, whose values are `None`, `PointLine` and `CopyMeasuring`. I map it to `None`. `None` is the default brush, and `UIThingElement` already treats it as the plain, no-tool state. So `UpdataLineWidth` runs while dragging, and the cursor resets on right- or middle-button release, only when no special brush is active.

The same cleanup is needed in the other scripts. Any bare `BrushType` has to be qualified as `PointLineManage.BrushType` or `DivideManage.BrushType`. The `China` and `Cut` values that `UILine`, `UIPoint` and `UIPlane` rely on have to be added to the enum. `ThingElement` should use `DivideManage.BrushType.None` in place of `EditorType.DefaultMove`. The first test is that the project compiles. After that, in `CreateStyle` with no brush selected, a right-drag or middle-drag should pan, refresh line widths and restore the cursor on release. In any other mode these inputs should do nothing.